When a player leaves the customization menu after previewing skins, colours or accessories they do not own, the monster should go back to what it was wearing. Today the skin, colour and eye carousels are reset, but only the first accessory carousel is. Any other accessory carousel keeps showing its preview, and what the monster ends up wearing may not match the saved choice. Separately, the coin and gem labels can show stale values when the menu first appears. Every carousel should return to the loaded monster's saved choice, and both counters should be correct from the start.

Right now ResetToLastOwnedCustomizations sends "Reset1" to the skins carousel, the three colour carousels and the eye carousel. It then sends it only to acsrsCarousels[0], with a WaitForEndOfFrame between each. After that it calls SetToLastUsedSkins, SetDarkLight and SetEyeCat and saves. SetCustomizationCarousels, by contrast, walks every accessory carousel. So the two paths disagree, and the reset path leaves every accessory carousel after the first showing whatever was being previewed. The end result also depends on SetToLastUsedSkins reapplying things on top of a partly reset state, which is fragile.

I don't want to patch this by adding a loop to the reset coroutine. That would leave two near-identical sequences of "Reset1" messages that can drift apart again. Instead I'll have the reset wait on a single routine that moves every carousel to the loaded monster's saved choice. Putting a carousel on its saved entry also puts that owned skin, colour or accessory back on the monster, so the separate SetToLastUsedSkins, SetDarkLight and SetEyeCat calls in this path go away. UberManager.SaveStats still runs once the routine has finished. That routine, and SetCustomizationCarousels, which is still started from this file, probably belong in another part of the partial class. I need to check that both stay defined and that the dark/light and cat-eye states are still applied by whoever positions the carousels.

The labels are a separate issue. The coroutine that waits out UberManager.initialization already exists, and the stats are only trustworthy once that flag clears. So the natural place to refresh the coin and gem labels is right after the wait, before the quality switch is handled. That way they never display defaults.

Edge cases: a monster with several accessory carousels where the preview sits on a carousel other than the first; an item that is previewed but not owned on each carousel type; and leaving the menu before any change was made. A test should check that, after the reset, every carousel shows the saved selection and the monster wears exactly the owned customizations. It should also check that stats are saved once, and that the coin and gem labels match the stored totals as soon as initialization ends.